The Base64 helpers in the RTSP code declare locals that are assigned but never read. `EncodeTo64` and `DecodeFrom64` each create an `ASCIIEncoding` instance and a `returnValue` byte array that go unused. These produce compiler warnings and clutter the code. They should be cleaned up without changing what either method returns.

`EncodeTo64` already gets its bytes through the static `System.Text.Encoding.ASCII.GetBytes` and hands them to `Convert.ToBase64String`. The `aenc` instance it builds is never touched. `returnValue` is only ever set to null, twice. `DecodeFrom64` has the same unused `aenc` and `returnValue` next to `asciiEncoded` and `returnString`, which do the real work. The simplest fix is to delete the dead declarations and keep the static encoding calls as they are. I could switch to using `aenc`, but that adds an allocation for no gain, so I'm not doing it.

The same kind of leftover sits in the authentication response code, where `ha1` is declared but apparently unused. I'll drop it in the same pass. I still need to confirm nothing else reads it. Behaviour should not change, so a round-trip test is enough. An ASCII string run through `EncodeTo64` and then `DecodeFrom64` should come back unchanged. An empty string should still encode to an empty string.